Across the generated wrapper classes, the out-parameter that receives the native error pointer is named `errorInfoHandle`. It appears in every `PrivateDestroyHandle` override and in every property or method that calls into the native layer. The name suggests a separate "error info" object. What it actually holds is just the error handle that the trace log records and `Interop.CheckError` inspects. I want the parameter and local named consistently as `errorHandle` throughout the wrappers, so the code reads plainly and matches what the value is. Behaviour, call order and tracing must stay exactly as they are.

Every wrapper member follows the same pattern. It declares a pointer-sized local named `errorInfoHandle`, or receives one as the pointer argument of `PrivateDestroyHandle`, and passes its address to the native entry point. In the getters and methods it then hands the value to `InteropTrace.Log.EndNativeCall`, keeps the wrapper alive with `GC.KeepAlive`, and finally calls `Interop.CheckError`, while `PrivateDestroyHandle` only passes the pointer to the native destroy call and then logs `HandleDestroyed`. The value is only ever an opaque error handle. The "Info" part of the name implies a richer structure that nothing here uses, so the name is misleading rather than wrong in behaviour.

The fix is a pure rename to `errorHandle`, applied uniformly. In this file that covers `PrivateDestroyHandle`, the `Error` getter and the `ExpressionName` getter. The other wrappers, such as the vector tile style, voice guidance and portal inquiry classes, get the same treatment, including the variants that use `nint` instead of `IntPtr` and the `CheckError` overloads with extra arguments. I considered leaving the name alone and adding a comment instead. Since the name is repeated in every generated member, fixing it at the source is cleaner than documenting the mismatch everywhere. The rename also should not touch anything the native layer sees: the DllImport entry points and argument positions stay as they are. Only the C# identifier changes.

The one place the rename could matter outside a method body is the parameter of the `PrivateDestroyHandle` override. C# parameter names are visible to named-argument callers, so the base declaration in `CoreWrapperBase`, or wherever it lives, probably should use the same name to keep things consistent. That still needs a look, along with any hand-written code and the generator template that emits these wrappers. Otherwise the next regeneration brings the old name back.

For verification, the build succeeding is the main signal. A test should confirm that the trace log still records the same call, result and error sequence, with `BeginNativeCall`, `EndNativeCall` or `HandleDestroyed`, then `CheckError`. It should also confirm that a native error still surfaces as an exception after the result has been wrapped, as in the `Error` getter, where the converted `CoreError` is created before the check.